The UI canvas in the test host does not follow the simulated screen size. Tests have to write the canvas RectTransform's sizeDelta by hand, so UI positions come from a made-up canvas size rather than the screen. The canvas should size itself from the screen, and host scripts need a way to set the screen size.

Today the canvas keeps whatever sizeDelta a test gives it. OptionsTests forces 1920×1080 before checking where the touch indicator lands for a touch at (320, 180), and it expects (-480, -270). PublicCallTests has a Canvas(width) helper that does the same with a fixed height of 1080. This hides the real mapping from screen pixels to canvas units. It also lets the canvas and the screen disagree, which a real screen-space canvas never does.

I'll have the canvas take its size from the screen and give the host script a "screen W H" command. The popup and GridWidthStretcher tests will call "screen 1000 720" and "screen 1920 1080" in place of the helper, and I'll delete the helper. Once the canvas matches the default screen, the touch at (320, 180) should land at (-320, -180), probably one screen-pixel per canvas unit measured from the centre. The OptionsTests assertions should pin those values. The grid test still sets canvas.localScale to 4 after the resize, and its comment says the canvas's own scale is left out. So the command has to change only size, not scale, and I need to check that it does.